The layer key labels switch on bare integers (1, 2, 3) for modulation type. Nothing ties those numbers to QPSK, 16QAM or 64QAM, so a reordering of the enum would silently mislabel layers. The switch should compare against the named modulation enum values.

getLayerIndirectText reads the layer's modulation enum parameter and casts it to int. It then switches on the literals 2 and 3 to append "16QAM]" or "64QAM]". Case 1 and any other value fall through to "QPSK]". The numbers only make sense if you already know how the enum in ISDBTModeParamStateFactory is laid out. The doc comment's example, "mod type 3", has the same problem.

My plan is to replace each literal with a cast of the matching enumModType member: QAM16, QAM64 and QPSK. I keep the int cast on the read side, so the switch stays an int switch and nothing else in the method moves. QPSK stays grouped with default, so unknown values still render as QPSK. I also reword the comments to name the enum members. The other panel has the same helper, and it also compares SegNumEnum against 1, which should become enumSegNum.Seg1. Both need the same treatment. A test should pin down that each enum member produces its label and that an out-of-range value yields QPSK.